The normalized-map and settlement record files in Foundation each carry the same block of eleven unused using directives, pointing at namespaces like GameStart, P27 and CombatSimulation. None of these types are documented either. Clean up the headers and give each type a short summary of what it represents.

Right now this file opens with the same boilerplate header as its neighbours: System, System.Collections.Generic, System.Linq and eight Foundation sub-namespaces. The record it declares, ArenaNormalizedCell, is in TesArenaRemake.Foundation itself. The parts I've looked at only need string and int properties. The header looks copied into every file of this group without being trimmed, so it suggests dependencies that don't exist. I'll remove the whole block and add a one-line XML summary saying what a cell is: its position, what occupies it and how it can be traversed.

I'll do the same to the sibling records and classes (levels, collision, ceilings, automap, settlement bindings) so the group stays consistent. The catch is that a property further down may use List<T> or a type from a sub-namespace. If it does, removing the using breaks the build unless a global using or an ImplicitUsings setting covers it. I still need to check this file by file. The test is simply that the project compiles and behaves exactly as before.